When an HTTP request is started from the UI step of an async task and that step throws (for example, the Cgi's Headers fails), the task never ends. The worker thread keeps waiting for an answer to a request that was never sent. The error delegate's Retry therefore cannot restart it, and the callback never fires. A failure in the UI step should reach the error delegate like any other failure. Calling Retry should then start the request again so the task finishes with its result, and the task should not hang the task manager.

The async task base runs its main process on a worker thread and hands UI actions to the main thread through PublishProgress, blocking until they finish. When a UI action throws, the catch around it records CaughtException and calls OnProgressUpdate, so the UI side enters HandleError. The worker side learns nothing of this. Its PublishProgress returns normally, and the worker goes on to wait for the answer of the request that step was supposed to start. Since that request never began, the worker waits forever. The task stays running, and Retry from the error delegate is never useful.

The cleanest fix is to make the failure appear where the worker is waiting. I plan to hide PublishProgress in this class with a protected version that blocks like the base method, then throws CaughtException if the UI action set it. A UI failure then unwinds the worker just as a MainProcess failure does, and goes through the existing worker-side path. That path sets IsWait, hands the error to the UI, and waits for Retry or a finish to clear IsWait. The UI-side catch then only needs to store the exception, not call OnProgressUpdate itself; otherwise the error would be handled twice. I considered having the worker poll CaughtException after every UI call, but that spreads the check across every dao. Throwing from PublishProgress keeps it in one place.

One trap is that the worker's own error hand-off also publishes progress while CaughtException is set. If it used the new method, it would throw the error straight back and never wait. So that call must go to base.PublishProgress explicitly. I still need to check that Retry clears CaughtException before the UI step runs again. Otherwise, the second PublishProgress would rethrow the stale error even after a successful start.

The test needs a dao whose Cgi throws from Headers only on the first access, with an error delegate that counts calls and invokes Retry. It should check that the error is seen exactly once and that the callback gets a non-null answer. Because the worker polls in real time, the test loop has to sleep between frames, capped at about ten seconds. Two setup details matter. The replaced task manager is destroyed at the end of a frame, so one frame must pass before the request starts. The scene setup should also clear the manager's static RunningTask, so a task left over from an earlier in-process test cannot block this one.